The UI tests assume the local tables start empty, but the seeded data now brings rows another device has already synchronised with the audits: attachments, evidences and NC details. Assertions that expect a single row, or no rows at all, therefore fail or check the wrong row. The sync helper also waits only on one audit's synchronised flag, so a test that changes another table cannot wait for its own rows to be sent. The tests should check only what they create, and a sync should finish once every changed row of the table involved is marked as sent.

Today Walk.Sync takes an audit id. It runs the list's SyncCommand and then waits until that audit's Sincronizzato flag is set and Settings.IsSyncing is false. That fits a test that only changes an audit. It does not fit one whose outcome lives in another table. The upcoming roll/pitch work on audit 105 is such a case, because there the rows that must reach the backend are the recorded samples, not the audit. Waiting on the audit flag would say nothing about whether those rows were sent.

I want the wait to follow the table, not the audit. I'll make Sync generic over the row type, with T constrained to AuditBaseTable and new(). Db.Table<T>() needs a parameterless constructor, and AuditBaseTable is where I expect Sincronizzato to live. The condition becomes: no row of T is left with Sincronizzato false, and no sync is in progress. Existing callers move to Sync<Audit>(app). I could have kept the id and added an overload, but one rule for every table keeps the helper simple, and it doesn't tie the wait to a single key. The risk is that any unsynchronised seeded row of T that never gets sent would keep the wait running until RunUntil gives up. So the seed should hold only synchronised rows for the tables the tests sync. I still need to check that.

The other failures come from the same cause. Audit 101 probably now arrives with attachments and an evidence that are already synchronised. The attachment test counts rows in AuditAllegatiRisposta as it adds photos, a drawing and a file. Counting every row would include the inherited ones, so I'll restrict the query to rows that are not synchronised. That is exactly what the test produces, since everything it stores is asserted to have Sincronizzato false. In the same test, the evidence check uses Single() on AuditEvidenze, and that should only look at unsynchronised rows.

The test that refuses to save an incomplete evidence currently asserts that AuditEvidenze is empty. With seeded evidences present, the meaningful claim is that no new, unsynchronised evidence was written. I'll assert emptiness on that subset. For the NC test, AuditRisposteDettaglio may already hold other details. Filtering by synchronisation would work, but matching on the text the test typed ("Uscita di emergenza ostruita") is more direct and also documents which row is under test.

I'll also update the comment on Home. The audits these tests sync belong to lbianchi (104 and 105), and mrossi's stay as seeded for the other tests. That is why sharing the seed stays workable. The signature test in the convalida flow changes the same way, narrowing its signature and question lookups to the answer it signs, since other answers may now show up there too.

The tests should pin down that each flow writes exactly its own rows, and that those rows are not synchronised. After Sync<T>, every row of T should carry the synchronised flag. None of them should depend on the tables starting empty. That way, adding more seeded history later won't break them again.